Once a log write fails (for example on a transient disk error), SCLogger never writes to the log file again for the rest of the process. One lost line is acceptable, but later messages should reach the file again. Silent loss of all later diagnostics makes field problems hard to investigate.

In SCLogger's logging path, `_writer` is created only inside the one-time setup guarded by `!_init`. As the test comment describes it, a failed write loses that line and drops the writer, probably by leaving `_writer` null. Because `_init` is already true at that point, the creation branch is never reached again. Every later `Log` call has no writer, and logging stays off for good. The fix is to move the null check and the `new LogWriter()` ahead of the `_init` check, inside the same try. Then a missing writer is rebuilt on the next message. The header lines are still written only once, and the existing comment about `_init` being set before the header stays true. I prefer this to resetting `_init` on failure, which would rewrite the header after every error.

To test it, I run an isolated domain with a single configured sound card and log a first line. Then I dispose the private static `_writer` through reflection to simulate the failure. I log a line that is expected to be lost, then one more. The test reads the file at the private static `LOGFILE_PATH` and asserts that the last line is present. It deliberately does not assert that the lost line is absent.